In the resume path of Continue(), the local variable holding the last object-and-rank entry has an unclear name, `ear`. That makes the rank-update logic harder to follow. It should get a descriptive name so readers see at once that it is the final list element, with behaviour unchanged.

When `isContinuing` is true, Continue() reads the last entry of `objectsAndRank` and sets its `Rank` from `context.Acc.GetSImmediate(interpreter)`. It then writes the entry back to the same index. The write-back matters: `ObjectAndRank` is probably a struct, so changing the local copy alone would not update the list. The only problem is the name `ear`, which is unclear and says nothing about what the value is. I am renaming it to `lastEntry`, which matches the comment and the `Count - 1` index.

This is a pure rename inside one block. The read, the assignment and the write-back stay exactly as they are, so there is no edge case to weigh. The empty-list case is as before, since the block still indexes `Count - 1` whenever `isContinuing` is set. Nothing outside this method refers to the local, so nothing else needs changing. Existing tests that cover resumed ranking should pass unchanged. If anything, a test could pin that the last element's rank is updated after a continue.